Automatic data binding in the base form breaks on several common layouts. Grid column captions and visibility are taken from the table column at the same position, so a grid whose columns are ordered differently, or that shows only some of them, gets wrong or missing headers. Text editors or lookups placed in a container that isn't named after a table throw instead of being skipped. A CheckEdit whose parent has no parent fails. A bound lookup writes its selected value into its own list table instead of the record it edits. Binding should follow field names, skip such controls quietly, and save lookup choices to the record.

Right now the grid setup loops over the main view's columns by index i and reads ExtendedProperties["Caption"] and ["Visible"] from the DataTable column at the same index i. That only works if the grid shows every table column in table order. A grid with a single column for company_name would take the caption of whatever sits first in the table. A view with more columns than the table would index past the end. The fix is to look up the table column by the grid column's FieldName, treat a missing match as null, and apply caption and visibility only when a caption is present. I also want to stop indexing the table by position. Reordering the grid columns to mirror the table would be fragile and would fight any saved layouts.

The text editor and LookUpEdit branches index _DsDatasource.Tables[ctrl.Parent.Name] and then call Columns.Contains on the result. The indexer returns null for an unknown name, so a control inside an ordinary panel such as "notes" causes a NullReferenceException. Guarding with Tables.Contains(ctrl.Parent.Name) first makes these controls get skipped. That matches the intent: binding is opt-in, based on the container name matching a table.

The lookup binding is simply wrong. It binds EditValue to the "<name>_list" table's "<name>_id" column, so picking a value overwrites the first row of the list itself and never reaches the record. It should bind EditValue to the parent table's column named after the control, the same column the guard already checks. DataSource, ValueMember and DisplayMember stay pointed at the list table, so the dropdown still shows names and stores ids. In the test, the stored value should come back from the company row as the string "2". That probably means the column is typed as string, and I will assert on that string.

For CheckEdit, the existing check reads ctrl.Parent.Parent.Name. A check box placed directly on the form has the form as its parent, which has no parent, so this throws. I need a null check on ctrl.Parent.Parent before Tables.Contains. Whether other branches also reach through Parent.Parent probably deserves a look, but I'll keep this change to the paths I can reason about here.

The test should cover all of these together on one frmBase with a real company dataset:
- a "company" panel holding a company_region lookup
- a "notes" panel holding a memo and a lookup, neither of which may throw
- a grid named "company" whose only column is company_name, which should get caption "Entreprise" and be visible
- a CheckEdit placed directly on the form

After setting the region lookup to 2 and writing the binding, the company row should hold "2" and the first list row should still have id 2.